The factory methods `CreateSymmetricAlgorithmWithSize`, `CreateHashAlgorithmWithSize` and `CreateAsymmetricAlgorithmWithSize` are misnamed. They take no size at all. They take an algorithm name plus a provider mode and create the algorithm through that provider. Callers reading the names expect key or output size control. The methods should be named for what they do, so that they are used correctly and read consistently with the other factory copy.

In this helper class, the three "WithSize" methods take `name` and an `int providerMode`. The hash and asymmetric ones simply call `CryptoProvider.CreateProvider(providerMode)` and ask it for the named algorithm. The symmetric one matches the name against `SymmetricNamePattern` before going on. Nothing in their parameters concerns a size, so the suffix is misleading. Another factory in the `Certificates` namespace is getting the same correction, and there the symmetric one was even called `CreateSymmetricAlgorithmWithKeySize`. I want both copies to share one name per method, so I'm renaming all three to `...WithProvider`. The parameter lists stay as they are.

Adding forwarding aliases would keep the misleading names alive, so I'm doing a plain rename. That means every caller has to move. The internal code that calls `CryptoFactory.CreateSymmetricAlgorithmWithKeySize(name, 2)` changes with it, and I still need to search the project for any other caller of the old names, including reflection or string lookups. Behaviour should not change, so the existing tests only need the new names. A compile plus a check that each renamed method still goes through the requested provider mode is enough.